When the mouse leaves the stereo view and comes back in at a different spot, the first move event treats the jump between the exit point and the re-entry point as real motion. With the left button held while panning, the image lurches. In fixed-cursor collection mode, the ground point jumps by that same distance. Motion should only be counted between consecutive positions seen inside the view. After the pointer leaves and returns, the first move should produce no displacement. This keeps panning and point collection from making sudden unintended shifts.

Right now the control keeps a plain Point, m_lastMouse. ButtonDown sets it, and so does every Display_MouseMove. Display_MouseMove copies it into last, stores the new position, and then passes last and m_lastMouse to GroundMotion in two places: left-button panning, where the result is applied through SetGroundPoint and CenterDisplayOnGroundPoint, and FixedCursor mode, where the result is added to gx and gy. Nothing resets m_lastMouse when the pointer leaves the display. So after a leave and re-enter, last still holds the stale exit point, and the first move computes a large bogus delta.

I want the "no previous position" state to be explicit, so I'll make m_lastMouse a nullable Point and set it to null in an OnMouseLeave handler on m_display, registered next to the other event subscriptions. In Display_MouseMove, a null value falls back to the current point, which gives GroundMotion a zero-length move for that event. Another option is to keep a separate bool flag, but a nullable keeps the state and the value together, and the added comment on the field documents it. I could also skip movement entirely when the value is null, but that would also skip the non-motion work the method does with gx, gy and gz. Falling back to the current point leaves the rest of the method running normally. Because m_lastMouse is now nullable, the chained assignment in ButtonDown has to be split, and the GroundMotion calls should pass new Point(x, y) directly instead of the nullable field. I still need to check whether anything else reads m_lastMouse and expects a non-nullable Point.

A test should check three things. First, after a leave, the first move with the left button held leaves the ground point unchanged. Second, a later move pans by the normal delta. Third, a button press after re-entry still sets both the down point and the last position.